The teleport manager is hard to read and easy to break. It compares wall placements against bare numbers (1, 2, 3, 4), sets a teleport's state to a bare 0, and passes a bare 8 to an achievement. A reader has to look elsewhere to know what any of these mean. One local variable in the bullet-teleport code is called the start teleport but actually holds the destination, and there is some dead and redundant code. I want the file cleaned up so its intent is obvious from the code itself, with gameplay behaving exactly as it does now.

Right now TeleportManager decides which way things come out of a portal by switching on the integer from GridElement.GetMyPlacement(). This happens in several places: the main teleport routine that sets m_directon and rotationZ, the barrel redirection, SetDirection, and the impulse switch that pushes bodies out. Each uses case labels 1, 4, 2 and 3. The check that bumps Achievement18 compares indStart against 4. Reading across the switches, 1 means the floor (push up), 4 the ceiling (push down), 2 the left wall (push right) and 3 the right wall (push left). The same routine sets targetT.state = 0 and calls Achievement78.Progress(8). None of these numbers says what it stands for.

The fix is to refer to the named values the related classes already declare: GridElement.FLOOR, CEILING, LEFT and RIGHT; Teleport.GRAVITATION_FROM for the state; and BuildingGUI.TELEPORT_ID for the achievement argument. Nothing else in the project needs to change. Before swapping, I'll confirm that FLOOR is 1, LEFT 2, RIGHT 3, CEILING 4, that GRAVITATION_FROM is 0, and that TELEPORT_ID is 8. If any of them differs, the cleanup would quietly change which way players and barrels are launched. C# case labels must be compile-time constants, so the GridElement values have to be declared const rather than static readonly. If they aren't, the switches won't compile, and that is a useful check in itself.

I'd rather use the existing constants than add a local enum or private constants in this file. Local definitions would mean a second source of truth for the placement codes, and GetMyPlacement() already returns these ints. Converting GetMyPlacement to an enum would reach into other files, which this cleanup shouldn't do.

While I'm here I'll fix a few smaller things. In TeleportBullets, the variable holding GetOtherTeleport(_startTeleport) is named startTeleport even though it is the exit portal handed to Monstro.Teleportation. Renaming it to targetTeleport makes that call read correctly and doesn't change what is passed. In GetTeleport, the obj declared as null and then immediately assigned collapses into a single declaration named teleport. Transform.Find already returns a Transform, so the trailing .transform before .position is redundant wherever anchor positions are read. SetAddVecAngle computes indTarget from m_targetTeleport but never uses it, because the method only looks at m_directon. That lookup can go. Removing it also drops one GetComponent call, and nothing depended on its side effects.

On edge cases, every switch keeps its default branch, or its lack of one, untouched, so an unexpected placement still falls through as it does today. The Achievement18 condition stays an equality test on the start teleport's placement. The cube-spawn condition, including the GetLevel() == 2 check, I leave as it is. That 2 is a teleport level, not a placement, and this change doesn't need to reinterpret it.

A test should pin down that behavior is identical. For each of the four placements of the target portal, it should check the resulting m_directon and rotationZ, the barrel's ChangeDirection vector and index, and the sign and axis of the 40-unit impulse. It should check that a start portal on the ceiling still advances Achievement18, that Achievement78 still receives the teleport's building id, and that the target teleport's state after activation matches the previous 0. For bullets, a Monstro bullet should still be sent to the portal opposite the one it entered. The second teleport created by GetTeleport should still show the teleport2 animation, while the first shows teleport1 and is marked as first.